The Tiendanube services name their injected collaborators with opaque identifiers such as aeqf, aeqh, aeqg, aeqj and aeqk. Nobody can tell from a call site whether it opens a database context, reads the stored store map, registers activity or queues outgoing work. Maintainers want these dependencies named for what they do, consistently across every Tiendanube service file, with no change in behaviour. That makes the grouping, publishing and catalogue logic readable and reviewable.

In this file the grouping lookup opens its database context through aeqf.CreateDbContext(alias) and reads the stored store copy with aeqh.Leer(alias). The store copy is read twice: once when building the Armado returned by ArmarAsync, and once when searching the store products by normalized name. Nothing in the logic is wrong. The problem is that the names say nothing about their role. Judging by how they are used, aeqf is a DbContext factory, so I'll call it dbFactory, and aeqh holds the per-alias store map, so mapa. The same services also use aeqg to build an API client, which becomes app; aeqj to queue requests, which becomes salida; and aeqk to track jobs and register activity, which becomes actividad.

The names are probably declared once, in the shared base class or the primary constructor. So the rename has to happen there and at every call site in the sibling files: the upload service, the catalogue service, and comments such as the one that says progress is reported only through aeqk. Renaming only this file would not compile. Renaming only some files would leave the mix of names I'm trying to remove. I'll also check the DI registration and any tests that construct these services with named arguments, since those probably need the new parameter names too.

Because this is a pure rename, what a test has to show is that nothing changed. The existing tests for grouping, matching by normalized name (where only the first match is taken) and the single-upload-per-store guard should pass untouched. A successful build confirms that no old identifier is left behind outside comments.